The investment mail sync request reads and writes through helpers whose names are unclear: the flag parser and formatter are called through `BoolConverter` with opaque short names, and the base-class sync writer, account writer and extension writer have the same problem. The other message classes (email, loan, bank, signon) each spell the same operations differently. This makes the serialization code hard to read and keeps the classes from matching. I want descriptive names used the same way everywhere. The OFX output must not change.

Today this class parses INCIMAGE and USEHTML with `BoolConverter.nfv` and writes them back with `BoolConverter.dul`. It calls the base class's shared sync children through `hks`, the account through `jpf`, and the extension through `jzg`. None of these names say what they do. The sibling classes use yet other spellings for the same helpers: `Parse`/`Format`, `ToText`, `WriteElement`, `Write`. I want one vocabulary across all of them. Booleans go through `BooleanText.ConvertStringToBoolean` and `BooleanText.ConvertBooleanToString`. The base sync children go through `WriteSyncRequestElements`. The extension writers become `WriteXml`, as does this class's account writer.

This is a pure rename, so I keep behaviour fixed. INCIMAGE and USEHTML are still always written, because a bool has no unset state. Elements keep their order: the sync children, the two flags, the account, the extension, then the request list. The element names still come from `ElementNameTable.fmp` with the same ids. Moving from `BoolConverter` to `BooleanText` only works if that class exposes both methods with the same parsing and formatting rules. I still need to check that `BoolConverter` does not differ in how it handles odd input such as empty or mixed-case text.

Every other caller of the old names has to move as well. That includes the base sync-request class, the investment account type, the extension type, and any other user of `BoolConverter`, or the build breaks. A test should round-trip a sample investment mail sync request, both with and without account and extension, and check that the output is byte-identical. It should also pin down the written text for true and false, and what a missing flag element reads back as.